Two things in ranked play misbehave. First, a ranked match started with the main menu's ranked button does not leave the player at the menu when it ends: the game goes back to the matchmaking window and a new search starts by itself. Second, recycling a card leaves it in the local player's hand, so the hand holds one card too many after the replacement is drawn. The player should land on a quiet menu after a match, and recycling should swap one card for another.

The matchmaking window's StartGame resets startMatchmakingCalled and hands the match data to the game service, but the window stays in the window history. When the match ends, the flow probably goes back through that history, reopens matchmaking, and it searches again. Closing the window just before starting the game takes it out of the history. That is less invasive than changing the post-match navigation or adding a "don't search" flag, and it only affects the path through matchmaking. For recycling, the client hand tracker listens for CardDrawn, CardDiscarded and CardPlayed but not CardRecycled, so the recycled card is never removed. I'll add an owner-filtered listener that removes it.

Tests need to drive both paths. The menu's ranked button only becomes interactable after the gift popups are confirmed and the reward windows are tapped through. So the test helpers need a step that reaches a usable menu and waits until that button is interactable. They also need the popup-confirm path pulled into a shared constant. The ranked test clicks the button, wins through the cheat message, runs for a few seconds, and asserts the state machine is still in MenuGameState. The existing recycle test should also assert that the recycled card is gone from the hand and that the hand size equals its count before the recycle.